The follow logic in DynamicCamera's update reads poorly because its working vectors carry meaningless names (vector3, vector31 through vector35). Anyone tuning the camera has to trace each one back to its assignment to learn that one is the flattened camera position and another is the player's per-frame movement. The same happens in the trigger branch, where the look-at point is also called vector3. I want these locals renamed after what they hold, so the rotation-limit and movement-threshold checks can be read at a glance. Camera behaviour must not change at all.

When isTriggerEnter is false, the block builds four flattened vectors with y set to zero. They come from CamPosCapture, the target's position, moveCtrl.prevPos and moveCtrl.origCameraForward. From them it derives two differences: target minus camera, and target minus previous position. The movement difference gates two places with a magnitude check against 0.02f, and each time the player state must also be Walk, Run or AutoMove. The camera-to-player difference goes into Vector3.Angle with the flattened forward vector. When that angle is above cameraRotationLimit, the player's displacement is added to holdMovePos. In the trigger branch, a copy of the target position is raised by 0.8f, passed to LookAt and stored in curLookAt.

All of this is correct, but the numbered names hide it. A reader has to remember that vector35 means the player's movement this frame and vector34 means the camera-to-player direction. That matters because these two are what the thresholds and angle test look at. The names also echo the type name, which makes a line like "Vector3 vector3" awkward to read.

I'm choosing names that say what each value is: camPosFlat, playerPosFlat, prevPlayerPosFlat and camForwardFlat for the zeroed-y copies, then camToPlayer and playerMove for the two differences. I'll call the trigger look-at point lookAt, which sits well next to curLookAt. I considered folding the flattening into a helper or inlining the differences, but that would change the code's shape for no gain and invites subtle mistakes. A helper is also something the maintainer didn't ask for. A pure rename keeps every expression and its evaluation order the same.

The risk is missing a use. Every later reference inside the non-trigger block must switch over: both playerMove magnitude checks and the Angle call. The block is long, so I'll search it for any remaining vectorNN reference after renaming. If one is left behind, the compiler will report it as undefined, since the old names stop existing. The trigger-branch vector3 is a separate local in a separate scope and is renamed on its own. Names like lookAt or playerMove must not shadow a field or clash with another local in the method, so I'll check the enclosing scope for that.

No test should need to change, because behaviour is identical. If camera tests exist, they should still pass unchanged. Those would be the ones checking that holdMovePos accumulates only past the rotation limit, that movement under 0.02f in a move state leaves the follow logic alone, and that the in-trigger look-at sits 0.8 above the player.